The fireball collision and high-score code is cluttered with verbose, redundant patterns that make it hard to read. These include non-generic component lookups with casts, variables created and then immediately overwritten, and a cryptic loop variable. The code should be tidied so intent is clear, with no change in behaviour.

When a fireball hits an object tagged "warlord", the handler declares enemyScript as null, then assigns it from GetComponent(typeof(warlordController)) with an explicit cast, before decrementing warlordLives. The generic GetComponent<warlordController>() returns the same component with the same type and no cast, so I collapse it into one declaration. If the component is missing, the result is still null and the decrement fails the same way as before. I'm not adding a null check, since that would change behaviour and this is meant to be a cleanup only.

In the scoreboard code, arraynames is built as a new Array() and then overwritten with nameBoard, so the first allocation is wasted. I initialise it straight from nameBoard. I rename the loop variable S to score. Nothing downstream should change; the top list and the highscore computation should produce identical results.